The cursor service resets its inactive-mouse timer by plain assignment, unlike other UI state we want to update through one shared, change-aware path that skips writes when the value is unchanged and reports whether it changed. Make the timer resets follow that convention without changing auto-hide behaviour.

Today CursorService zeroes inactiveMouseTimer in two places. One is the auto-hide branch, just before HideCursor, so the countdown restarts and the cursor hides again every timeBeforeAutoHide seconds. The other is the navigation-mode handler, after the early return when uiNavigator is missing. Both write unconditionally. I want a small shared static helper that compares the field with the new value using the default equality comparer, assigns only when they differ, and returns whether it assigned. Both resets will go through it and ignore the return value. The rest of the UI code will probably move to it too, which still needs a look.

For a float the result matches plain assignment: a field already at 0 stays 0. Negative zero compares equal to 0.0f, so it would be left alone, which is harmless. Tests should check that the timer is zero after the hide path and after a navigation-mode change, and that the cursor still hides again on each interval.